Several scene setup routines each trim an over-built array field to a fixed length by hand, and they do it in different ways. The Story scene's character slots are one of them. Extra elements should be cut the same way everywhere, with their objects destroyed immediately, so that scene setup stays consistent and easy to maintain.

In the Story scene setup, StoryManager.characterPos is trimmed to three by a local loop. The loop calls DestroyImmediate on the gameObject of each slot from index 3 on, then calls Array.Resize. That is the only reason this file needs the System import. Other scenes repeat the same pattern with variations. The Main scene has a GameObject-only Trim, and the charge popup has a Component-only Rows. Rows uses Destroy rather than DestroyImmediate, so the extras linger until frame end. The voice box and the ending selector rebuild their arrays by hand.

I'm adding one generic helper on Scenes, constrained to UnityEngine.Object. For a Component it destroys the element's gameObject, otherwise the element itself, always immediately, and it returns the resized array. The per-scene copies go away, and characterPos becomes a single Trim call, so the System import can go too. A test should check that after setup characterPos has length three, that the slots past the third no longer exist, and that the first three are the same objects as before.